The settlement location catalog validator hard-codes the distant-land radius (20000) and the Morrowind volcano frame rate (18) as bare literals. These are the same values the settlement compiler produces, so the two can drift apart silently. The validator should check against the compiler's own definitions, so that a change in one place cannot break validation without anyone noticing.

Today the catalog validation rejects any distant-land static card, or the volcano, whose RadiusArenaUnits is not 20000. It also rejects a volcano whose FrameRate is neither 0 nor 18. Those numbers are magic literals repeated here. The compiler that builds these records is where they really belong. I'll reference ArenaSettlementLocationCompilerV01.DistantLandRadiusArenaUnits and ArenaSettlementLocationCompilerV01.MorrowindVolcanoFrameRate instead. If those aren't already declared there, they need to be const with the same values. The frame rate has to be const and not static readonly, because the frame-rate check sits inside a `not ... and not ...` pattern, and patterns need compile-time constants. The compiler should also use these names wherever it writes the radius and frame rate, which probably still needs a look.

Behavior must not change. The 0 frame-rate alternative stays a literal, as do the angle bounds and the frame-count check of 1 or 7. A test should keep accepting radius 20000 and frame rates 0 and 18, and keep rejecting any other radius or frame rate with the existing exception messages. This fits the other naming cleanups going on in the compiler and compositors.